Vendor builds advertise camera integrators that the shared camera integrator type cannot represent, so their feature sets cannot be expressed through the common vendor interface. The shared type should cover every integrator a vendor build offers, with readable names, without disturbing existing integrator values.

Today the camera integrator enum in ProtectorNet.Cameras.Abstract ends at OEM_ONVIF_PROFILE_T = 8. Several members carry a Description and a CameraIntegratorConfiguration attribute, for example HikvisionDVR. The vendor feature set in VendorSpecific.VendorFeatures.CameraIntegrators offers integrators this enum does not list. IVendorFeatures and VendorBase expose CameraIntegrators as a sequence of this enum, so the vendor build cannot describe what it offers through the shared interface. Because the app now registers the vendor build's real feature set instead of a stub, the gap has to close. I append the missing integrators after 8 rather than renumbering, because stored or licensed values probably depend on the existing numbers. Each new member gets a Description and the configuration attribute, matching the others.

A bare CameraIntegratorType is probably ambiguous in some namespaces, so IVendorFeatures, VendorBase and the test vendor stubs spell out ProtectorNet.Cameras.Abstract.CameraIntegratorType. That keeps this enum as the single source of truth rather than keeping a second type of the same name. Whether that other type can be dropped still needs a look. The SystemManager test host's own TestVendor can go now that AddVendorSpecific registers the real one. A test should check that the values 0 through 8 keep their numbers, that every integrator the vendor lists maps to a member, and that each new member has a Description.